The value-list loaders in the PWMUICtl power manager UI code load localized resource strings through a throwaway temporary, and some of them add a redundant uint cast. This is noise that obscures a simple intent. The loops should read plainly while loading exactly the same strings as before.

Each loader runs a small uint loop, from 0 while i stays below 3 or 2, and calls res.LoadStringW with a base id plus i: 520, 530, or 590, with 590 used by two separate classes. It stores the result in a local String tmp and then adds it to this.value under key i. In the first two loops the id is also wrapped in an explicit (uint) cast. That cast adds nothing, because 520 + i already evaluates as uint when i is uint. The later loops prove this, since they pass 590 + i without any cast. The temporary variable adds nothing either.

I'll pass the LoadStringW result straight into this.value.Add and drop both the casts and the locals. The base ids, loop bounds and keys stay exactly as they are. This matches the same tidy-up being done in sibling files, such as inlining the help file name and removing the byte round-trips in boolean getters. Behavior stays the same, so a useful test is to check that each list still holds the same strings, with the same keys, for every resource id.